Importing Flip result files has several weak spots. If a Flip.gnp file exists but cannot be read, the file list still takes unit information from it as if the read had worked. If generating Flip.gnp fails, the import carries on anyway with no warning to the user. The unit-system dialogs opened for each file are never released. Conversion also runs when no directory needs it. The import should refuse to continue and tell the user when conversion fails. An unreadable file should be treated like a missing one, so its units get asked for.

When the result list is filled, the code checks whether Flip.gnp exists. If it does, it builds a ResultFileInfo and calls Read(key), but it ignores what Read returns and takes the unit index from fileHeaderBlock straight away. A corrupt or half-written gnp therefore gives a unit index from a header that was never filled in properly. I'll build the ResultFileInfo first and make the unit lookup depend on both the file existing and Read returning true. The code probably relies on Read returning a bool, which is worth confirming. If either check fails, the row drops to the existing else branch, which sets all three units to -1. The row then shows red and the user is asked for units. I'll widen the comment so it covers the unreadable case.

The import handler calls ConvertFlipResults and ignores its result, so a failed conversion still moves on to importing files that are missing or broken. I'll check the return value. On false I'll show IDS_ADP_ERR_IMPORT_RESULT_FAIL with the product name and return. That also exposes a case in ConvertFlipResults itself: when every item already has a file name, colDirs is empty. It should return true early, not run conversion with nothing to do. Otherwise an empty run could now show up as a spurious failure.

In ShowUnitSystemImportDlg, a new UnitSystemImport form is created on every pass of the loop and none of them is disposed. I'll dispose the previous form before creating the next one, and dispose the last one after the loop. The null check covers the case where no form was ever created. Tests should cover an unreadable gnp giving -1 units, a conversion failure stopping the import with the message, and an all-converted list passing through.